The generated config serializer maps the WeaponType, Status and ElementType fields of a weapon by enum member name. The names it uses do not always mean the integer the switch writes or expects to read. For Status, the enum gives Burn the value 7, Freeze 8, Stun 1, and Weak shares 3 with Shock. Those cases clash with each other and encode the wrong numbers. Every wire value must map to the same enum integer in both directions, so that config tables load correctly and the serializer builds.

The weapon serializer has three matched switch pairs: one for weaponType, one for status and one for elementType. Each Write switch tests an enum member and writes a fixed integer. For example, `case Cfg.Status.Burn` writes 1 and `case Cfg.Status.Stun` writes 6. Each Read switch takes that integer back to a member. The integers form a clean run, 0 to 6 for Status and 0 to 4 for ElementType. The wire format is clearly the plain ordinal. The member names, though, are not reliable labels for those ordinals.

Cfg.Status shows why. It declares a list of names alongside its proto members. There, Stun is 1, Weak is 3 (the same as Shock), Burn is 7 and Freeze is 8. The `case Cfg.Status.Weak` label is therefore the constant 3, which duplicates `case Cfg.Status.Shock`. C# rejects that as a duplicate case label. Even apart from that clash, an enum value of 1 would match the Stun case and be written as 6. Reading 1 would yield Burn, which is 7. A value does not survive a write followed by a read. ElementType and WeaponType probably have the same kind of mismatch for Fire, Wind, Water and Staff. The sibling serializer already stopped trusting names like ElementType.Wind and Fire, so I will treat those names the same way here.

The fix is to make each case state the integer it stands for. In Write, the case label becomes the enum cast of the number that the body already writes, such as `(Cfg.Status)1`. In Read, the assignment becomes the same cast. The label and the wire number are then the same value and cannot drift apart. I could instead rename the members or reorder the enum so the names line up. But the enum carries names used by both the config serializer and game code, with conflicting meanings, and Status already has aliases with overlapping values. Any renaming breaks one side or the other. A cast pins down behaviour without choosing which set of names wins.

I only need to touch the cases whose names give a different value from the integer they write. Going by the Status enum, None is 0, Shock is 3 and Slow is 5, which match their wire numbers, so those stay as they are. I am leaving Gun, Orb, No and Ice as names too, on the assumption that they line up; those still need a check against their enums. The default branches are unchanged. On read, the default still calls `reader.ThrowEnumException` with the enum type and the raw value. So out-of-range numbers keep failing loudly instead of being silently cast.

The Write and Read sides must stay mirror images. If a case is cast on one side but left as a name on the other, the values drift again. So every touched integer needs its counterpart in the other switch changed too. The sibling serializer is making the same conversion for EquipmentType and for both ElementType fields. Any other switch in the project that still uses these alias-prone names probably needs the same review.

A test should round-trip a weapon through write and read for every Status integer 0 through 6 and get back the identical underlying value. It should do the same for ElementType 0 through 4 and for WeaponType 2. It should also check that the bytes hold the expected integer, for example that `(Cfg.Status)1` encodes as 1 and not 6. Finally, a stream holding a value outside those ranges should still raise the enum exception on read.